The spare parts import test fills in "Sheet1" as the page name, but the workbook it imports probably names its page "Arkusz1". The import should read the page that really holds the parts, so the test checks what a user actually gets.

The test opens dlgImportSpareParts for Db.Vessel the way the vessel options do. It fills txtImportFile with the workbook path, txtSparePartsPage with "Sheet1", and txtFromRow and txtToRow with "2" and "3", then clicks cbtOK. The page name has to match a sheet in the workbook. The file behind workbookFile probably calls its sheet "Arkusz1", which is the default name Polish Excel gives a first sheet. If so, the dialog looks for a page that is not there and never reaches the rows the test means to import.

I could rename the sheet in the test workbook to "Sheet1" instead. I would rather the test type in the name a user's workbook really carries, so I change only the value entered for txtSparePartsPage. I still need to check how workbookFile names its sheet, to be sure "Arkusz1" matches. The row range, the file path and the OK click stay as they are. The test should still confirm that rows 2 to 3 are actually imported from that page.